The names of the transmit audio directions are confusing. TRANSMIT, TRANSMIT_UNIT and TX_INTERCOM_ONLY don't make clear whether audio goes to the default radio channel, to a specific unit, or only over intercom. Rename them so each value describes where the audio actually goes, keeping the behaviour the same.

When transmission starts, this code sets isTransmitting, stores preAudioData, and picks an AUDIO_DIRECTION. Intercom always wins and uses TX_INTERCOM_ONLY. Otherwise a user with id 0 gets TRANSMIT, and any other user gets TRANSMIT_UNIT. The logic is fine, but the enum names are vague. TRANSMIT hides that it means the radio default, and TRANSMIT_UNIT hides that it sends over the radio to a particular target. I'm renaming them to TRANSMIT_RADIO_DEFAULT, TRANSMIT_RADIO_TO and INTERCOM. I'm only renaming, not adding new branches, so the selection rules stay as they are.

The enum definition has to change too. So does every other place that uses the old names, probably including the receive side, any switch statements, and any serialization. If the values are ever sent or stored by name or number, I need to check that their order and numeric values don't shift. A test should pin down that intercom, user id 0, and a non-zero user each still map to the expected direction.